Several REST handlers and struct helpers release the M-Files API objects they get back (session info, object classes, property definitions, signed vaults) by handing them straight to Marshal.ReleaseComObject. That call throws whenever the object is an ordinary managed object rather than a COM wrapper, for example a test double or a managed implementation of the vault interfaces. The request then fails even though its real work succeeded. The cleanup should release genuine COM wrappers as it does today and quietly skip anything else, in every place that does this kind of cleanup.

Right now each handler reads something like LogicContext.Vault.SessionInfo or ClassOperations.GetObjectClasses, copies the values it needs into its own structs such as ObjType, ObjectClass or ExtendedObjectClass, and then calls Marshal.ReleaseComObject unconditionally. ReleaseComObject only accepts runtime-callable wrappers and throws an ArgumentException for anything else. So when the vault objects are not COM wrappers, every one of these paths throws at the release step, after the useful work is already done. That makes these handlers unusable with fakes and with any managed implementation of the API, which is probably how they get exercised outside a live M-Files server.

The fix is to check Marshal.IsComObject before each release. I could pull this into a shared helper, but the calls are scattered across many files in three namespaces, BriviNor.Utils, BriviNor.Structs and PRIVITOR.RestHandlers. An inline guard keeps every call site readable on its own and leaves the surrounding code alone, including the nulling of locals like classes and sessionInfo and the existing signedVault != null checks. I apply it everywhere ReleaseComObject appears, including the per-item releases inside the loops in ObjectClass.ParseCollection and the AssociatedPropertyDef conversion, so no path is left that can still throw. One spot has an unbraced if (signed != null) with the guard nested inside it, which still parses the way it reads. The guard does not add null handling: IsComObject probably still rejects null, much as the unguarded release did. The existing null checks remain where they were.

A test should feed a managed, non-COM implementation of the vault objects through these handlers and confirm that they return the expected classes, object types and permissions without an exception. Real COM wrappers should still be released exactly as before.